Today the test for exporting a work list from its action menu stops once the XML file exists on disk. Nothing checks that such a file can be read back in. We need the test to follow the whole round trip. It should export the CT work list to an XML file and then import that same file through the work list action menu. It should then confirm that the server now holds the work list a second time. Without this, a broken import of exported files would go unnoticed, even though users depend on moving work lists between installations this way.

The test selects the A1005 entry with StudyOperationsTests.SelectA1005. A timer then watches the modal forms. On the first form that has a "Save" button, it types the file name into the last plain ComboBox and clicks Save. A single saved flag allows only one answer. Any other modal form is closed, but only after a 15-second give-up time. The test then loads the exported XML and checks the Criteria and GroupSecurityID values. The import path is never exercised, and the test name only promises the file write.

Import through Mono's file dialog shows an "Open" button instead of "Save". So I generalize the handler to find the first button whose text is "Save" or "Open". One boolean no longer works, because two dialogs have to be answered one after the other. I track the answered forms in a HashSet<Form>, and answered.Add(f) ensures each dialog gets the file name and a click only once, even if the timer ticks again before the form closes. Any other modal form, such as a confirmation or an error message the import probably shows, is closed at once. The 15-second wait goes, since the only forms worth waiting for are now recognised directly. One edge case: a file dialog that stays open after the click is closed on the next tick. That seems acceptable for a test.

After the export assertions, I click the menu item whose text matches LR.GetString("LR_IMPORT_WORKLISTS") in ActionMenuTests.ActionMenu(ctList). Then I read worklists.xml from login.DataFolder. I assert that exactly two WorkListMetaData elements have a Caption of "CT studies": the original and the imported copy. I assume that file is where the test server keeps work lists, which still needs a look. The test name changes to describe the round trip.